In the TianGong level-up panel, the pill slot should find the player's pills by their goods id (140001), not by the bag stack's own id. When the two differ, the slot should still show the pill count and keep its use button on while pills are left.

The current test fills the bag through the Bag helper. That helper probably gives the stack an id equal to its goods id, so a lookup by the wrong field still passes. In the live game, a bag stack carries its own id, and the pill's goods id sits in goodsId. A panel that matches on id would then probably show no count and turn off btn_use, even though the player holds ten pills. I want the test to reply to the bag request (5, 1) with a PGoods whose id is 7 and whose goodsId is 140001, so that the two fields can't be mixed up.

The test should pin down two things before the click. The slot's num label must read "10", and the btn_use Button must be enabled. After the click, the request must still carry the goods id 140001 and not the stack id, and lab_num must drop to "9". The panel code that looks up the stack, and any other place that keys by id, still needs a look so it matches on goodsId.